View-to-model updates in two-way bindings don't hold their echo guard for the whole update. When writing the model fires the view's change event again, the nested call exits early but still releases the guard. The outer update then runs unguarded, so further echoes can write back and loop. The guard should stay in force until the outermost update finishes, in every binding class that uses it.

Both `UpdateTriggeredByView` overloads in this file check `_suppressFeedbackLoop` and set it inside the `try`. The flag is probably reset in a `finally`, as the matching comment elsewhere in the same namespace says "finally always clears it". If so, a re-entrant call triggered by `_modelPropertyPath.SetValue` sees the flag, returns, and on its way out the `finally` clears a flag it never set. Control then goes back into the outer call with the guard down. Any later echo, such as a second notification or the view raising its event again, is no longer suppressed.

The smallest fix is to move the check and the set in front of the `try`. A call that bails out then never reaches the `finally`, and only the call that took the flag releases it. I'd rather do this than add a depth counter or a separate ownership variable, because this ordering already expresses who owns the flag. The same pattern appears in the other binding class's `UpdateTriggeredByView` and `UpdateViewFromViewModel`, so I'm changing those together, and any other guarded method using this pattern still needs a look. An exception thrown after the flag is set still reaches the `finally`, so the flag can't get stuck.

A test should use a view whose property setter, or a model whose setter, re-raises the change event synchronously more than once within one update. It should assert that the model is written exactly once. It should also check that a later, separate view change still propagates, which shows the flag was cleared afterwards.